Several methods in the VesselPMSAPI service interface still take or return plain `object` where the real shapes are known. The two paged calls, GetLandingFormPreviewPaged and GetOilGradeTypePagedService, accept any object as the paged request. UpdateDefectCOCDetails returns an untyped result. ValidateEditClosedWorkOrder takes its two IDs as objects. Callers get no compile-time help: they can pass the wrong request shape or must cast the result blindly. Each of these signatures should use the concrete request, response and ID types the endpoint actually expects, so mistakes surface when building rather than at runtime.

The interface still has `object` in a few signatures. GetLandingFormPreviewPaged and GetOilGradeTypePagedService take an `object pagedRequest`, and the implementation forwards it through `PostAsJSon<..., object>`. That means any payload serializes and the compiler catches nothing. UpdateDefectCOCDetails returns `Task<object>`, even though related save and update methods elsewhere return `UpdateResponse<T>`. ValidateEditClosedWorkOrder takes two `object` IDs that only ever end up as query-string values. I am tightening each one. The paged calls take `CorePagedRequest<LandingFormDetailRequest>` and `CorePagedRequest<GetOilGradeTypePagedServiceRequest>`. UpdateDefectCOCDetails returns `UpdateResponse<UpdateDefectCOCDetailsResponse>`. The two work-order IDs become `string`, matching how other ID parameters are being typed in the maintainer service.

I could leave `object` and add comments, or add typed overloads next to the loose ones. Both keep the ambiguity and double the surface. Changing the signatures in place is simpler, and it makes the compiler point me at every caller that needs fixing. I am not changing the return types of the paged methods, since they are already typed as `PagedResponse<List<...>>`. The implementation's generic argument to `PostAsJSon` has to follow the new request type. The UpdateDefectCOCDetails implementation also has to deserialize into the `UpdateResponse` type, and the ValidateEditClosedWorkOrder implementation has to accept strings.

Callers probably pass anonymous objects or GUIDs today, so each call site still needs a look. GUIDs need converting to strings, and anonymous payloads need replacing with the typed request. I should also check that the `UpdateResponse` shape matches what the endpoint really returns, or deserialization will silently drop fields. A test should serialize each typed paged request and confirm the JSON body matches what the endpoint expects. It should also deserialize a sample UpdateDefectCOCDetails reply into `UpdateResponse<UpdateDefectCOCDetailsResponse>`, and confirm the string IDs appear correctly in the ValidateEditClosedWorkOrder query string.